In the version-update maintenance screen, the RDS steps (creating a snapshot, renaming an instance, restoring from a snapshot, deleting an instance or snapshot) each wait for the resource to reach an expected state. If that wait fails, the step still looks successful and the next step runs anyway. This can lead to renaming, restoring or deleting against a database that is not ready. Each step should stop with a clear error, in Japanese like the rest of the UI, naming the instance or snapshot whose state could not be confirmed.

Every RDS operation in this view model follows the same pattern. It builds a request, awaits the client call (CreateDBSnapshotAsync, ModifyDBInstanceAsync, RestoreDBInstanceFromDBSnapshotAsync, DeleteDBInstanceAsync, DeleteDBSnapshotAsync), and then awaits WaitDBStatus or WaitSnapshotStatus with a target of "available" or "notfound". The wait helpers evidently return a bool, because the result can be tested, but every caller ignores it. So a wait that ends without reaching the target, probably on a timeout or retry limit inside the helper, is treated the same as success. The larger update workflow then carries on in a state nobody checked. That matters a lot here. For example, it could delete the old instance after a restore that never became available, or rename onto an identifier that is still in use.

The smallest fix is to check the returned bool at each call site and throw when it is false. I prefer this to changing the helpers so they throw. The helpers already express failure through their return value, and other code might depend on that contract, which I should look at before touching them. Throwing at the call site also lets each message name the exact resource being waited on: srcId for the rename-away step, destId for the rename-to and restore steps, dbId for instance deletion, and the snapshot identifier for the snapshot steps. InvalidOperationException fits, because the operation cannot continue from an unconfirmed state. The messages use Japanese to match the rest of the screen, and there are two wordings, one for a DB instance and one for a snapshot.

Edge cases: a "notfound" target after deletion or rename means the old identifier has gone away. A false result there may mean the resource still exists, so the message says the state could not be confirmed rather than claiming the operation failed. Whoever calls these methods now sees an exception where it used to continue silently. I still need to check that the calling workflow catches it and shows it to the user instead of crashing or leaving the UI busy.

Tests should stub the wait helpers, or the RDS client, so the wait returns false. They should then assert that each method throws InvalidOperationException with the right identifier in the message, and that when the wait returns true the method still completes normally.